The task list grid should show each task under its parent folder task, even when the child comes first in the list. It should show the right status icon for each task and empty completely when cleared. That grid handling should live in one reusable control, not be spread across this component's code.

This component file imports a wide set of namespaces: the INI parser model, Telerik.WinControls.UI, the client and repository logic layers, the winform forms, and the repository param and page models. Most of these are probably left over from grid, form and paging work that belongs with the task grid, not here. I plan to move the tree building, the status icon formatting and the clearing into the TaskGrid user control. This file then keeps only what it still uses: System, ixvatro.component, System.Windows.Forms, crypto, domain, DTOs, services, the repository and its model, and Json. I am deleting the unused usings rather than keeping them "just in case", so that this file does not depend on Telerik or the forms layer.

Before I drop each namespace, I still need to check the rest of the file for leftover references. Callers elsewhere probably also need to call ShowTaskList and GridClear on TaskGrid.

A test should fix the case where the child comes first: FileId 10, whose ParentFolderId is 2, is listed before its folder FileId 2. The folder row must still appear first, with the child under it. Every status cell should get a non-null icon, loaded from taskStatus\111.png under the working directory for Processing. After GridClear, no rows should remain.